The Filtrate user control is part of the SmartGas WinForms UI, but it still sits in the CyroLia.WinForms.UI namespace. Designer files reach it through `global::CyroLia...`, which is confusing and breaks consistency. Filtrate should live under SmartGas.WinForms.UI so the forms that host it can reference it naturally.

Today the master form's designer file creates `filtrate1` as `new global::CyroLia.WinForms.UI.Filtrate()` and declares the field with that same type. The ObjectTablePresentation control on the form comes from SmartGas.WinForms.UI, so Filtrate is the odd one out. I'm moving Filtrate into SmartGas.WinForms.UI. After that, the old fully qualified name will not resolve. Every designer file that hosts Filtrate has to switch both the field declaration and the instantiation to `SmartGas.WinForms.UI.Filtrate`. For this form that means two places. The objects helper control needs the same fix.

An alias or a using directive would only hide the mismatch, so a real namespace move is cleaner. Inside Filtrate itself, the references to `HelpersUC.ObjRequirementUC` and `GroupObjectList` now need the CyroLia prefix. `Properties.Resources` can be shortened. Probably other hosts of Filtrate also need checking. A useful test is that the solution compiles and that each form still opens in the designer and at runtime with Filtrate working.